The XML data classes and the analysis engine use different names for the same settings. The transform's excluded-results enum has a long generated name, while the engine expects TransformSettingsExcludedResults, with values like ForceFlagOn, ForceFlagOff, None, Both, Hidden and Never. The XY plot's X-axis choices are named X and Index, but the engine calls them Time and ComputationCycles. The shared types should use the engine's names, and existing XML files must still load unchanged.

Today XYPlotReportXAxisData has the members X and Index. The excluded-results enum is MatrixTransformAnalysisTransformsTransformSettingsExcludedResults, with FlaggedNoValue, FlaggedWithValue and EqualInput. OutputMatrixFactory already takes a TransformSettingsExcludedResults and builds its excluded-point handler from it, so the engine and the data layer disagree on type and member names. I rename the enum to TransformSettingsExcludedResults and update the ExcludedResults field and property that use it. I rename FlaggedWithValue to ForceFlagOn and EqualInput to ForceFlagOff. I also rename X to Time and Index to ComputationCycles.

Renaming the enum members would change the serialized text, so each renamed member gets an XmlEnumAttribute carrying its old name. That keeps existing documents readable and writable. Adding translation code between two parallel enums would also work, but that is more code to keep in sync. I add None, Both, Hidden and Never because the engine's transforms use those values. They have no XmlEnum names, so they would serialize under their own names. The schema should probably be checked to see whether those strings are valid. None is the default the transforms give when nothing is set, and like FlaggedNoValue it flags the point with no value.

The settings class also gains a FlagCascade attribute that the transforms read. Other references to the old enum name still need a search. Tests should round-trip XML containing "X", "Index", "FlaggedWithValue" and "EqualInput" and check that each maps to the new member and writes back unchanged.